The consumer keeps the handler it resolves in a shared field that gets overwritten whenever Consume is called again on the same instance. This leaves the handler stored twice and suggests that loops depend on shared handler state. Each consume loop should use only the handler resolved for its own call, and the class comment should say what is actually stored.

KafkaConsumer is shared per type pair, and Consume creates a scope and resolves IKafkaHandler from it. Today it assigns the result both to a local and to the _handler field in one chained assignment. The loop already works from the local. The field is written but probably never read for anything useful, so a second Consume call only replaces a value that nobody depends on. It still looks like shared state, and the class summary lists the handler among the fields that a second call replaces. That gives a false picture. I drop the field and keep the plain local. That keeps the handler tied to the scope that owns it, and the scope is disposed only after the loop returns.

An alternative is to keep the field and guard it, but per-call locals are the model the loop already uses. Before removing the field I need to check that no other member of the class reads _handler. I also update the summary so it names only the group, topic and clients. A test should start two Consume calls on one instance and check that each loop invokes the handler from its own scope.